Generate only makes thumbnails for the files picked in the most recent Browse, even though the list box shows every file added. It also fails to write the thumbnail beside the original image when the app runs off Windows. Every listed image should get its thumbnail in its own folder.

The Generate handler loops over FileNames, which is probably set from the dialog each time the user browses. So a second Browse replaces the first selection, while lbxFileNames still shows both. The list box is what the user sees and trusts, so I loop over lbxFileNames.Items instead of trying to collect selections in FileNames. The handler then uses the same list the user confirmed. I still need to check that nothing clears or edits the list box while the loop runs.

CreateThumbnail builds the output path by joining the directory and name with a hard-coded backslash. Under Mono on Linux that is not a separator, so the thumbnail lands one folder up, under a name containing a backslash. Path.Combine uses the platform separator. A test should browse twice, once with a JPEG and once with a PNG, press Generate, and check that each thumbnail sits in the source folder with the expected scaled size and extension.